When a snapshot, recording or stream dump is made with a game tag, the tag often never reaches the media library. It is only applied if the file is already listed on the management page, so a page that is closed or showing another folder means the tag is quietly lost. Files listed on the page also do not show the tag the library already holds for them. Tags given at capture time should always be saved to the library for that exact file, and the management page should show each file's stored tag when it lists it.

Right now, after a snapshot, a recording or a dump, CRecMain calls its SetGameTagbyFileName with only objParam.strFileName and the tag name. A background thread then asks vmManagementPage.SetGameTagbyFileName up to 10 times, one second apart. That view-model method walks m_obcFileInfo, the page's own list of files. It matches an item by full path, by file name, or by name without extension, sets strTag, and saves through UPDATE_UI_RENAME. So tagging only works if the page happens to list the file within about ten seconds. Because of that dependency, tags are lost whenever the page is not showing that folder. Separately, the listing code never fills strTag from the library, so stored tags do not appear.

I want the tag to go to the media library directly and not through whatever the page is showing. I'll make the view-model method static. It will ask the control layer for the file (CMD_GET_CUR_FILE), resolve the tag to an index with CMD_GET_GAME_TAG_INDEX, set GameTagIndex, and save. Matching on a bare file name would be ambiguous across folders, so CRecMain must pass the folder as well. Every param type already carries strPath, so I'll combine strPath with strFileName, and fall back to the bare name when strPath is empty. The name still lacks the extension the capture layer adds, and the library lookup has to cope with that. I'll keep the retry loop, because the library may not have the file yet. I'll also split out a static SetGameTag that takes a DbFile, and a GetGameTagName for display.

Other callers have to follow. The two tag dialogs call CRecMain.Singleton.vmManagementPage.SetGameTagbyFileName with strFileFullPath. They already hold the file's dbFile, so they can call SetGameTag directly and drop their dependency on RECentral. The page's listing should set item.strTag from GetGameTagName so stored tags appear.

A test should work in its own temp folder. It should write an .mp4 and a .jpg there, tag each by folder plus name without extension, and check that both calls succeed. Then it should list the folder through MGR_CTRL_CMD_DATABASE_GET_FILE_LIST and check that each file, keyed by its full name, reads back its own tag.